Finishing a research does not fully apply its upgrade to the affected unit type. Cost changes are dropped when nothing has changed the cost before. Size bonuses are ignored. Training still uses the base time and base price. Recaching also wipes what harvesters are carrying. Upgrades should change the cost, sight, training time and size of both existing and newly trained units.

Today, when upgrades accumulate, a cost change is only added into an existing costModification array. If the accumulated upgrade has none yet, the research's cost change is silently lost. recacheAttributes never applies sizeBonus. Training and affording go through getCost() and getTrainingTime(), so the recached cost and trainingTime fields are never used. On top of that, the recache request is made before the sight and projectile-speed bonuses are added, and it relies on the recache happening later. Finally, every recache replaces the content with the starting content, so a drone's load disappears whenever a research is queued.

My plan is this. Start the accumulated costModification at zero when the first change arrives. Add the two bonuses before the recache request. Set size from getSize() plus sizeBonus. Make ITrainable's getCost and getTrainingTime return the cached fields, and switch takeItsCost, canAfford and the repair rate to those fields. Reset content only when it is null or the recache is not deep. I'll add a test with a Lab researching Optics. It checks that an existing fighter gets cost 40, sight 30 and size 2. It checks that a newly trained one costs 40, has the same stats, and arrives within 18 ticks. An engine test should check that a harvester keeps its load across a research recache.